Tabs in the menu-tabs view should follow internal links to other pages again. Today a tab that points to another page is recognised by an element type check that no longer matches the element type the rest of the app uses for internal links. Such tabs are then built from the tab element itself instead of from the linked page, so the wrong content shows. The tab menu should also be constructible without naming a page animation explicitly, defaulting to the standard animation as other page types do.

In MenuTabsElement, when building each tab's content, the code treats the tab as a link to another page only if linkedElement.Type equals TypeElementType.Page and LinkedPageId is non-zero. If so, it resolves the target through DataContentSearchHelper.GetDataContentPageElementFromId against LogicState.CurrentDataContent. Other code now marks internal links with ElementType.InternalLink; the favorites builder, for example, creates its link elements with that type. So the check here should use the same value, or linked tabs probably never resolve and fall through to the tab element itself. I keep the rest of the branch as is, including falling back to the element when the page is not found.

The call to ElementManager.CreateViewElement now passes an explicit null as a fifth argument. I should check what that parameter means in ElementManager before relying on null there. The constructor gets PageAnimationType.Default as a default for pageAnimation, matching CarouselContent and FurnitureObvaDex, so existing callers keep working. A test should check two things: a tab of type InternalLink with a valid LinkedPageId gets its view from the linked page, and a tab whose linked id is zero is built from itself.